In the VU meter control, the private backing fields for the strobe-repaint properties spell "strobe" as "strove". This does not match the public StrobeBGnd property, so searching the code for the feature misses them. Please fix the spelling in the field names and in the comments that mention them. The control should behave exactly as it does now, so this stays a pure readability cleanup.

The control keeps two private bools, m_StroveBGndReflesh and m_StroveReflesh, that back the strobe properties. The background setter checks whether its field is false, writes false back into it, sets drawGaugeBackground, and calls Refresh. The needle/lamp setter does the same but only calls Refresh. The getters return the fields. The comments already say StrobeBGnd, so "Strove" reads as a typo and breaks any text search for "Strobe". I am renaming both fields to m_StrobeBGndReflesh and m_StrobeReflesh, along with the comment that names the background field. I am leaving the "Reflesh" part alone so the change stays a single-word rename and I don't drift into wider naming churn.

The fields are private, so any references should sit in this class. The class could be declared partial across other files, though, so I still need to search the whole project for "Strove" to catch comments or anything that reads these members some other way. The conditions, assignments and Refresh calls have to stay the same, token for token. A test only needs to confirm that behaviour is unchanged: assigning either property still triggers a repaint, the background one still marks the background for a rebuild, and the getters return what they did before.